The main form's clock and work-status timers are declared with the bare name Timer. With System.Threading now in use alongside the form, that name can be ambiguous or bind to the wrong type, which can break the build or the form's Tick handling. Both fields should plainly be Windows Forms timers, so the form compiles and keeps updating its time and status display as before.

In the frmMain designer declarations, timer_시간표시 and timer_작업상태갱신 are Friend WithEvents fields typed as plain Timer. That type depends on which namespaces are in scope. The frmMain code file imports System.Threading, which has its own Timer class with no Tick event. VB imports apply per file, so I still need to check this file's own imports and the project-level imports. If both System.Threading and System.Windows.Forms reach this file, the name is ambiguous. If only System.Threading does, it resolves to a type that any Handles timer_….Tick clause cannot use.

I'll fully qualify both fields as System.Windows.Forms.Timer. The alternatives are to drop the System.Threading import or add an alias, but the code file probably needs Threading for its update-check thread. Qualifying the two fields is local and doesn't change behaviour. The InitializeComponent instantiation should match, so I'll check it creates System.Windows.Forms.Timer too. The test is that the project builds and both timers still fire their Tick handlers on the UI thread.